When a batch converts files to another type, each source file is deleted after its conversion is attempted, even if that conversion fails. A file that cannot be converted is then lost. Any file that could not be converted should be kept.

In the batch loop, each file not already of the target type goes through ConvertMultiPage(file, file.SetType(FileType)), and then Files.Delete(file, true, false, 2000) runs no matter what. ConvertMultiPage seems to return a bool. In the PDF branch, though, there is a path that falls through without reporting failure, so the caller cannot tell that nothing was written. I'll make that path return false, then make the delete depend on the result. Checking whether the destination file exists afterwards is another option, but the converter already knows whether it succeeded, and a destination file left over from an earlier run could make such a check pass falsely.

Files already of the target type stay untouched. Other places that call ConvertMultiPage and ignore its result probably need a look. A test should push a file through the failing branch and assert that the source file still exists. Another test should assert that a file that converts successfully is still deleted.